Several handlers and setup routines in the rich text editor's main form are written in a roundabout way. A nullable temporary holds a constant before it goes to the input format. A throwaway `withBlock` variable wraps a single assignment. A local size object and a second reference to the code page combo box add nothing. A boolean is compared against a constant `true`, and locals carry names like `t` and `TempFileNameSet`. This makes the code harder to read and review. The wanted outcome is that these routines read plainly, with meaningful names, and behave exactly as they do now.

The bold, italic and bold-italic menu handlers all follow the same path. When `Module1.DispMode` is not `DisplayMode.FLogo`, each handler adds the font style bit to `RichTFontStyle` only if that bit is clear. It then sets `richTextASCII.Selection.Bold` or `.Italic` to true and sets the matching `InputFormat` property. For the input format, it first declares a `bool?` temporary, assigns `true` to it, and passes the temporary on. The bold-italic handler goes further and declares both `tmp` and `tmp2`. The temporary is never null and never read again. Assigning `true` straight to the property has the same effect: a `bool` converts implicitly if the property is nullable, and fits directly if it is not. The bit arithmetic and the `FLogo` beep branch stay as they are.

In the command-line open path, `TempFileNameSet` holds the result of `OpenFileDirect`. That name suggests a file name was stored somewhere, but the value only says whether opening succeeded. I rename it to `opened`. The `FileNameString.Length > 3` guard, the call to `StartRichTextEditor`, and the German warning text stay unchanged.

`buttonClose_Click` computes a local `t`. It takes the current `Module1.DoDeactivate` when `Module1.DisableDeactivation` is set, and true otherwise, then writes it back. I considered collapsing this into one conditional expression. A plain rename to `doDeactivate` keeps the branch structure visible and keeps the risk to a minimum. When deactivation is disabled, the write-back is effectively a no-op, and that stays true after the rename.

`CodePageDropDownInit` has three pieces of indirection. The first is a `withBlock` alias used for one `Enabled = true` line. The second is a `MyToolSize` local that exists only to be assigned to `listBoxCodepages.Size`. The third is a `CBox` variable typed as `ToolStripComboBox` that points to the same `listBoxCodepages` object, used only to reach `ComboBox.Dock`. Each can go in favour of using the field directly. `CBox` is a plain reference copy of the field, so setting `Dock` through the field touches the same underlying `ComboBox`. The size formula `(width + 1) * 7` by 25 and the order of statements stay as they are. That order matters, because `SelectedIndex` is set before `ActualEncoding` is read from `Basic_Encodings[CodePageIndex]`, so I leave it untouched.

`Forbid_Deactivation_Main` sets `devisible` to true and then tests `devisible == timer1.Enabled`, which is just `timer1.Enabled`. Testing the property directly removes a variable whose name gives the wrong idea of what is being checked. The body that disables and stops `timer1` stays the same.

None of this should change behaviour, so nothing else needs updating. The fields stay private state of the form, and every renamed local is method-scoped. Manual checks or UI tests should confirm the following. Bold, italic and bold-italic still set both the selection and the typing format. A second click leaves `RichTFontStyle` unchanged. The `FLogo` mode still beeps. A missing command-line file still shows the warning. The code page box still starts enabled, sized, docked at the top and at `CodePageIndex`. Closing sets `DoDeactivate` as before, and `Forbid_Deactivation_Main` stops the timer only when it is running.